On the advances screen, an existing advance cannot be edited properly. Saving a change to its observation or document either fails or does not update the advance that is open. Also, when an advance is read back, the cash account it was posted to is not filled in, so the screen cannot show it. The goal is that reading an advance fills in the account of its cash entry (code and sequence), and that editing it saves the observation and document to that same advance.

Right now the advance DAL's Ler reads the Adiantamentos row and stops there. The model keeps SeqLanCaixa, the link to the cash entry, but CodCaixa and SeqCaixa are never set from the database. The account only exists through CaixaLancamentos.Conta, so I need to follow that link. After the first reader, I close it and run a second query on the same command. It joins CaixaLancamentos and CaixaContas on @SeqLanCaixa and copies CaixaContas.Codigo and Seq into the model. This is simpler than storing the account again on the advance, and it cannot drift from the real entry. When the advance does not exist, SeqLanCaixa is probably empty, so the join finds nothing. The model constructor then has to default CodCaixa and SeqCaixa to empty strings so they are never null.

Alterar has two faults. Its UPDATE sets Documento = @Documento, but Parametrizar never adds that parameter, so the statement probably fails with an undeclared variable. I add @Documento in Parametrizar, next to @Observacao. Incluir uses the same helper, so I should check that an extra unused parameter does not bother its insert. The UPDATE also filters on Numero, which may not be unique; the consistency check accepts "0" as a number. Seq is what identifies the row, so I filter on Seq instead. I still need to confirm that Parametrizar supplies @Seq.

The screen's event wiring changes too, but that is separate. A test should create an advance against CAIXA1 and check that the cash balance went up. It should then read the advance by Seq and expect CodCaixa to be CAIXA1. Finally, it should change the observation and document, save, and check that both come back from the database.